The web API project no longer builds. The shared method that records login events now uses different parameter names and requires the caller to say whether permission checks and push delivery should be skipped. The OAuth provider still calls it the old way. Every login event this provider records, successful or failed, must compile again and keep behaving as it does now. That means the same payloads, the same object links, normal permission checks and normal push delivery. The failure cases are a missing instance, license problems, a required new password and bad credentials. Without these events, login attempts leave no audit trail.

The OAuth provider records an event at each meaningful point of the login flow. When a token is issued, it writes a success event. Its payload is built from an anonymous object turned into a BSON document and holds the current user's CommonName, and the call passes `objectLinks`. When a login fails, it writes a "LoginFailed" event in several places: the instance has no license, the license is tampered, the license is expired, the instance name is not found, a new password is required, or the user name and password are wrong. Each failure event carries `result = "Failed"`, a message, and either a placeholder user or account name "na" or the supplied user name. Those calls pass the payload under the named argument `bson:`.

The event-recording method these calls use has changed shape. The payload parameter is now `data` (in the domain-model caller it is `eventData`). Related links go through `objectLinks`, replacing the older `relatedObjects` name the controllers used. There are also two new parameters, `bypassPermissions` and `bypassPush`, which every caller has to pass. The named argument `bson:` no longer binds to anything, and the calls that omit the two flags fail overload resolution. So this file stops compiling, and so do the controllers and the domain model, which call the same API.

I will change call sites only. I will not add a compatibility overload, and I will not give the new flags default values. A shim that keeps `bson:` working would let the old and new names live on side by side. Defaults would hide exactly the decision the required parameters make callers take. The domain-model caller shows that this decision is real: it used to pass `auth: false`, and it now passes `bypassPermissions: true`. For the OAuth provider I will pass `bypassPermissions: false` and `bypassPush: false` everywhere. These calls run in the web request path, and nothing here is meant to skip the permission layer or suppress push notifications. Probably that matches what the old call did, since it offered no way to bypass either. I will rename `bson:` to `data:` and leave the anonymous payloads exactly as they are, so the stored documents keep the same shape.

The success call passes its payload by position, followed by a named `objectLinks:`. I will put the two flags just before `objectLinks`, so the positional arguments stay in their current places. On the failure calls the payload is named. I will append the flags after `.ToBsonDocument()`, after the named `data:` argument, which C# accepts. One thing still needs a look. The failure events are written before any user is authenticated; the license and instance cases even record a placeholder name. With `bypassPermissions: false`, I need to confirm the recording method still accepts events that have no established user, and does not throw from inside these error branches.

Outside this file, the same mechanical update is needed in every controller that calls the method. There, `relatedObjects:` becomes `objectLinks:`, the flags are added, and ConfigureAwait stays. One caller passes a named `links:` argument and needs the same flags. A quick search for `bson:` and `relatedObjects:` across the solution should turn up any remaining call sites among the files I have not touched yet.

Tests should pin the behaviour, not just the build. A successful grant should write one event with the user's CommonName and the same object links as before. Each failure branch should write a "LoginFailed" event with `result` "Failed" and the expected message or account name. The OAuth context should still get the same error codes, for example "instance_not_found", "new_password_required" and "invalid_grant". A test should also assert that these calls reach the recorder with neither bypass flag set, so a later edit cannot quietly start skipping permissions or push for login events.